Several of the between-session tests are brittle and check less than they should. The automated fight keeps tapping one demon, or one bonus, instead of spreading taps across what is on screen. Tapping a store row can miss the visible button. The revive check demands full health, which is stricter than "revived". The results test needs a whole second session just to reach the store. The "buy for real" check presses only one such button. I want these tests to exercise the real screens reliably, so a failure points at a real bug rather than at the test.

Today the meta tests' Fight helper picks a single point each frame. With bonuses wanted, it overwrites p in a loop, so it always ends on the last BaseBonus found. Otherwise it takes the first live BaseEnemy. Every frame therefore hammers the same target while others walk in and hurt the player. I want to collect every candidate point, bonuses first and demons only when no bonus is up, and pick one per frame with f modulo the count. That spreads the taps. The order FindSceneObjectsOfType returns is probably not stable, and the list size changes between frames, but modulo indexing stays in range as long as the list is non-empty. Otherwise the helper still waits a frame.

TapRow aims at the "row" transform's position. That point is only the pivot of the row object, which may not lie over the part that actually receives the tap. The ScreenButton on the row already carries refCam and render, so I aim at render.bounds.center through refCam. The same approach works for any button. GameObjectCam then has no other caller and can go.

In the revive test, asserting that health equals health.max after the tap assumes the revive refills health completely and that nothing lands a hit in the same frame. What I actually care about is that the player is alive again. So I assert on PlayerController.instance.IsDead being false and keep the gem, screen and ReviveIndex/ReviveCost checks as they are.

The results test currently fights, waits for dieMenuScreen, checks the CompleteScreen fields, and then restarts the game. In that second run it plays again with no fighting and waits up to 60 seconds for the results screen only to check textRecord, tap "store" and tap "exit". That second session is slow and depends on the player dying unaided. I keep the restart only for the ProfileData record checks. The "store" tap and the StoreScreen assertion move onto the first results screen, and I drop the second play with its record-text and "exit" checks. I also fold the kills and score checks into reading GameStats directly, and cast dieMenuScreen once.

The buy-for-real test taps "buyreal" by name before and after opening the "hs" row. A by-name tap presumably hits just one button, so any other button with that event is never pressed. Instead, after opening the row, I walk all ScreenButtons whose eventParam is "buyreal". I tap each at its rendered centre and assert after each that RealBuyBox stays hidden and StoreScreen is still the active screen. I count the taps and require more than one, so the test fails loudly if the row's icon stops appearing instead of passing vacuously. The closing checks stay: nothing logged as "InappPurchase" and GameStats.IsFullVersion still false. I say nothing about how the purchase path decides any of this. The test only pins the visible outcome.

Alongside this, PlayTests' session setup turns off the boss chance, and WaitDemon only returns an unhurt demon, which keeps hit arithmetic honest there. The scene builder's localisation of result and task labels should leave the button names I tap unchanged, though that is worth a look. What these tests should pin down is this: the fight really clears waves, row taps open rows, revive leaves the player alive, the results screen reaches the store, and no "buyreal" button opens the box.